Three behaviours of the tree editor have no regression tests. First, dropping outside data onto the tree, such as files from Explorer or a drop that arrives after a node drag has already finished, must leave the tree and the document's modified state untouched. Second, leaving the single-choice list editor, or pressing Enter in it, while no entry is selected must keep the value the node already holds. This matters for values the list does not offer. Third, a picture inserted from a subfolder of the document's folder must keep that subfolder in its stored relative path.

These three cases sit in event handlers that are easy to break without noticing. They are treeView1_DragDrop, the list editor's m_ListBoxSingle_Leave and m_ListBoxSingle_KeyPress, and the Insert → Image menu path. I'm only adding tests here. I'm not changing production code, so each test has to state the behaviour I expect. If one fails, that points to a real bug I'd look at separately.

For the drop, I open a document with a Line and a Circle. I aim the drop at a point inside the second node's bounds, converted to screen coordinates, because DragEventArgs carries screen positions. The payload is a DataObject holding only a FileDrop of the test image, so no tree node is being dragged. After the handler runs, the order must still be Line then Circle and Changed must be false. The handler probably keeps some state about the node being dragged. A drop with no drag in progress, or a repeated drop, must not act on stale state, and it must not act on nothing either.

For the list editor, I use values the list cannot contain: DashStyle "Wavy" and LineJoin "Odd". That way nothing is preselected when the editor opens. I open one editor by double-clicking the value node and then fire Leave. I open the other the same way and then send a carriage return through KeyPress. Both values must come back unchanged. If a handler writes the SelectedItem back without checking it, the value would end up empty or replaced, and this test catches that. I still need to check how the list is built for enum-like properties, to be sure an unknown value really leaves nothing selected.

For the picture, I create a "sub" folder under the test directory and put a small PNG in it. I open an empty document saved in the test directory and answer the file dialog with that PNG through Answering. The Picture node's text must be the relative path with the folder kept in front of p.png. If only the file name were kept, the picture would not be found on reload. The expected string uses a backslash, which matches the Windows paths the app works with.